Importing iCalendar time zones with several historical periods gives wrong results. A VTIMEZONE that mixes RDATE lists and RRULEs can get its recurrence dates attached to the wrong period. Expansion of recurring rules can stop partway. Import can also throw when two rules produce the same transition date. The result is missing or wrong UTC offsets for events, or a failed import of an otherwise valid calendar. Every period's RDATEs and RRULEs should be expanded into transitions, whatever their order. A date that is already present should be kept, not treated as an error.

In the recurrence-date pass, the code walks indices up to the original count and reads each period through _rules.Keys[i]. _rules is a keyed, ordered collection. When an RDATE earlier than existing keys is added, the keys shift, so index i can point at a different period. That can be one of the freshly added periods, which have no RecurrenceDates. The original period's dates then get spread wrongly or never consumed. I take a snapshot of _rules.Values before the loop and index into that list, so i always means the same period. Keeping the index-based loop over a live collection would need position tracking, and the snapshot is simpler. I also guard RecurrenceDates with a null-conditional count, since copied periods may lack the list.

The rule-expansion pass has the same fragility. When it reaches a period with a null Recurrences list, it traces a message and returns, so every later period is never expanded. Only that period has nothing to expand, so I continue to the next one instead. Adding a matching Nth-weekday date calls _rules.Add without checking, and that throws when an RDATE or another rule has already produced the same instant. I check ContainsKey first and keep the existing entry. This matches what the RDATE pass already does, so the first period to claim a date wins in both passes.

Earlier in the method, a loop's else branch returns _rules[firstDate] directly. Probably this leaves the method before the expansion below runs. I change it to break, so the code after the loop still executes. I need to check that whatever follows the loop still yields the right period for that path, and that no caller relied on the early return.

Tests should pin down four cases. First, a VTIMEZONE whose RDATEs sort before existing period starts: each RDATE must inherit the offsets of the period that declared it. Second, a period with null Recurrences placed before one with an RRULE: the later rule must still be expanded. Third, an RDATE that coincides with an RRULE occurrence: import must succeed with a single transition at that date. Fourth, the path through the former early return, to confirm the expanded rules exist afterwards.